The year-and-season guard in the sales (Foroush) check uses a flag called `_go`. The same guard in the contract and purchase checks uses other vague names, `Flg` and `FlagEng`. Each flag should say what it means and read the same everywhere. That way, readers can tell at a glance that the sales error message fires when the year or season is invalid, and can compare the sibling checks easily.

Right now the sales check reads the first row of `Foroush()`. It sets `_go` to true only when both `HCYearCode` and `HCFaslTypeCode` parse as shorts and then pass `FullMethod.CheckYear` and `FullMethod.CheckSeason`. When `_go` is false, it shows the year/season error and re-enables `pnlCommand`. The logic is fine. The problem is the name: `_go` says nothing about what was checked. The contract and purchase checks repeat the same pattern under `Flg` and `FlagEng`.

I'll rename the flag to `validYearSeason` and use the same name in all three places, so the guards read identically. I won't pull the check out into a shared helper, because each method reads a different table and shows its own message. This is a pure rename. Parsing, the empty-table case, the `== false` comparison and the message all stay as they are. In the purchase check, the comment that names the flag needs updating too. No new test is needed, but the existing behaviour should hold: an empty table, a non-numeric year or season, or a value that fails either check still shows the error.